The X/Y/Z axis labels in the vector property view are drawn at hard-coded pixel offsets of 4 from the row's left edge and 2 from its top. These numbers are repeated in each of the three label rectangles. Anyone adjusting the layout has to find and change every copy, and the copies can drift apart. The same kind of literal spacing also shows up in the expandable list's height calculation. We want each of these layout offsets defined in one place, with the rendered result unchanged.

Right now the paint code for the vector row builds three icon rectangles, one each for X, Y and Z. Each one uses this.Bounds.X + 4 plus a multiple of IconWidth + TextWidth for the horizontal position, and this.Bounds.Y + 2 for the vertical one. The 4 and the 2 appear three times each as bare literals. IconWidth and TextWidth already exist as named members, so these two offsets, along with the label height of 14, are still magic numbers.

I'll add LeftOffset and VerticalOffset as named constants and use them in all three rectangles. Their values stay 4 and 2, so the drawing does not move. I'll keep the existing IconWidth + TextWidth stepping and the fixed label height of 14 as they are. I could fold the three blocks into a loop, but that would change more than this cleanup needs, and each axis has its own colour and letter. Naming the values keeps the change small.

The comment above the X label gives concrete positions: +4, +72 and +140, with a 68 px step. It will go stale if LeftOffset changes later, so I should word it around the constant. In the list control, the height calculation's trailing "3; // top offset" gets the same treatment as a TopOffset constant. The real top spacing in that control probably also uses 3, so it should use TopOffset too, and that needs a look. For testing, I'll render a vector row before and after and compare the label rectangles pixel for pixel. The X, Y and Z boxes should sit at the same positions as before, and the list's computed height should come out the same.